The hero grid panel's stat and cost label code carries needless clutter. A local exists only to pass the current DPS along, and `string.Empty` is concatenated onto an already formatted cost string. It should read as plainly as the other hero panels, with no change in displayed text.

In the panel's stat refresh, `raidDPS` holds `member.GetCurrentDPS()` only to pass it straight to `MathUtil.GetNumericString`, and nothing else uses it. The summon cost label prepends `string.Empty` to a value that `GetNumericString` has already made a string, so the concatenation adds nothing. I'll inline the DPS call and assign the formatted cost directly. The label text stays identical, and the call order and the mission/no-mission branching stay as they are.

The same patterns show up elsewhere: a DPS temporary in the hero entry and hero selection views, a `string.Empty +` on the boost label, and a redundant copy before `rechargeLabel` is appended to. I'm tidying those in the same pass so the views read alike. No real test is needed beyond checking that the battle and cost labels show the same text before and after, including when there is no current mission.